When TechWriterConsole runs under Mono on Unix, an absolute path to the project (for example /tmp/x/shop.techwriter) starts with "/", so it is taken as an option and never counts as the project. The project path should be recognised on any platform, and the launched program should be found by a path that works there.

Right now the loop quotes every argument into the command line, and any argument that does not start with "/" is treated as the project. For that case it sets project to the folder of the executing assembly plus the literal @"\TechWriter2012.exe". On Unix both parts break. An absolute path begins with "/", so it is taken for a switch. The hard-coded backslash also gives a filename that does not exist. I keep the "/" switch convention and add one exception: an argument that is an existing file also counts as the project. I expect real switches never to match an existing file, though that is an assumption I still need to confirm. I build the executable path with Path.Combine so the separator fits the platform.

A test should run the console with a Unix absolute project path and check that it reaches TechWriter2012.exe. It should also check that a plain relative path still works.